Several public methods in the engine have misspelled names: ExtingishSlowly, ExtingishFast, and the graphics manager's IncreaseExplosiono. These typos make the API harder to read and search, and callers must copy the wrong spelling. The methods should be spelled correctly, and callers should be updated so that behaviour stays exactly the same.

Today the engine exposes ExtingishSlowly(Fire) and ExtingishFast(Fire). The squad-order switch calls them for SquadOrders.ExtinguishSlowly and SquadOrders.ExtinguishFast, so the enum values and the method names already disagree. ExplodingBomb(Bomb) forwards to graphicsManager.IncreaseExplosiono(bomb.ID), and that method only checks for a null game before calling game.IncreaseExplosion. The trailing "o" is a plain typo that keeps the manager out of step with the method it wraps. I'm renaming these outright rather than keeping the old names as forwarding aliases. They are internal game code, and keeping both spellings would just preserve the confusion.

The graphics manager's method has to be renamed in the same change, or ExplodingBomb won't compile. I'll also search the whole solution for any other callers of the old three names, such as UI code or network handlers, because those still need a look. Nothing else in the bodies changes, including the IsHost checks and the true/false returns. The compiler is the main check here. A quick test that issuing each extinguish order and triggering a bomb still reaches the same code paths would confirm the rename is purely cosmetic.